Attachments are matched to an import XML file by comparing folder names, and this goes wrong when paths use a double forward slash as separator. The XML's folder name comes out empty, the attachment's folder name is cut wrongly, and the check accepts any folder name that sorts at or after the attachment's instead of the same one. The result is attachments paired with the wrong XML, or not read properly. Folder names should be read correctly from double-slash paths, and an attachment should match only when its folder equals the XML's folder, ignoring case.

Today, when xmlfilename contains "//", I take everything before the last "/" and then the part after the last "/" of that. With "root//Folder//file.xml" the prefix is "root//Folder/". It still ends with the first slash of the pair, so fileFolderName comes out empty. The attachment branch has a different fault. It cuts one character before the last slash, which drops the first slash of a double separator but also the last letter of a folder name when the separator is single. Its Substring length is then one more than what remains after the start index, so it reaches past the end of the string and would throw. Finally, string.Compare(..., true) >= 0 accepts any folder name that sorts at or after the attachment's folder, which is not a match at all.

I want both sides to be read the same way. I take the prefix up to the last "/" and trim the trailing slashes, so a double or single separator before the name is dropped. Then I read the text after the last "/" with the same start and length arithmetic the backslash branch uses. This is better than keeping the off-by-one trick in the attachment branch, because that trick only works for one separator width. For the comparison I require equality, ignoring case.

An attachment path may contain neither a double slash nor whatever the backslash branch checks, for example a bare name or single forward slashes. Then extractFolderName keeps its starting value, and there is no folder to check against. I accept that case explicitly with a length check. I still need to confirm that extractFolderName starts as an empty string and not null, or Length would throw. If the XML side yields an empty fileFolderName while the attachment has a folder, they are not equal and the attachment is now rejected. In the mixed-separator case the backslash branch still runs after the forward-slash branch, and its result overrides the forward-slash one.

Tests should cover "x//Folder//a.xml" against "x//folder//b.pdf" (accepted), against "x//Other//b.pdf" (rejected), and against a folder that sorts before "Folder", which used to be accepted and now must not be. They should also cover a bare attachment name (accepted), a double-slash path where a single slash precedes the file name, and a path mixing backslashes and forward slashes.